The mail-saving code has leftover naming that makes it harder to read and maintain. The table loaded when matching e-mail addresses is still named with a throwaway-looking prefix. In the routine that saves a message as an event, the counter of stored attachments is named as if it were a stop flag, and the key returned for each attachment has a plural name although it holds a single key. Please give these clear, honest names without changing behaviour: the same rows are found, the same attachments are saved and linked, and the "Uloženo … příloh." summary reports the same count.

Right now the address lookup runs its query through PVStatic.SqlConnector.GetTablebySQLCommand and passes "xxxmaily" as the first argument, which is probably the name given to the returned DataTable. The "xxx" prefix reads like a placeholder that was never cleaned up. Further down, the event-saving routine gets a key for "cis_udalosti" and loops over the attachment paths. For each file that exists and that AddNewAttachmenttoSql accepts, it increments a local called stop and passes a local called klice by ref to receive the new attachment key. stop is not a stop condition at all. It counts saved attachments, and its value goes straight into the sbinfo message. klice is a plural form for a single key.

I'm going with a pure rename: "maily" for the table name, pocet for the counter and klic for the key. I'm not restructuring the loop or switching to returning the key instead of using ref. That would widen the change into the connector API, which other callers probably use. The control flow stays exactly as it is. The SaveToAttachMN call still happens only when the key is greater than 0. The counter still goes up after any successful AddNewAttachmenttoSql, even when the key comes back as 0, so the reported count stays the same.

The one rename that could leak outside this method is the DataTable name. ztab is only read locally through its Rows here, but I still need to check that nothing elsewhere looks up a table by the name "xxxmaily", for example through a shared DataSet or caching in the connector. While at it, I'm also fixing the "Conctructor" region typo in another file. A test should confirm that the address lookup returns the same rows, and that saving a message with several attachments, one of them missing on disk, reports the same count as before.